Several host-driven tests repeat the same code to click a town function button by its text_func label. Several others repeat the same code to seed an account's fight team with grade-1 heroes whose five skills are at level 1. The copies have started to drift apart, for example in wait times and in how a hero is built. The tests should share one behaviour for each, so that a fix lands in one place.

Today the goddess, tower and Team tests each wait up to 60 seconds for `screen` to show a line ending in `/text_func "FUNCxxxxx"`. It then takes the last such line with LastLine, strips the label off, and sends "click" with the path that remains. The Items helper OpenFromTown does the same but waits 30 seconds through its own Shows. The goddess, boss and tower tests each build three Units inline with Grade 1 and skills at level 1. The dungeon and labyrinth tests build one hero differently: they set no Grade and append the skill levels with SkillLv.AddRange. I'll put both pieces on HostProcess, since every test already holds one.

The click helper returns a bool instead of asserting, so HostProcess stays free of xunit and callers keep their Assert.True. It returns false when the label never shows within a minute. That means OpenFromTown now waits 60 seconds rather than 30. The fight-team helper is static, takes the Unit ids as params, and always sets Grade = 1. For the dungeon tests this newly sets a grade, which is probably harmless but worth a look. No new test is needed: every existing caller should still reach its popup.